The debug-mode form spells types out with fully qualified names. The base class is written as global::System.Windows.Forms.Form, and the init-object file is read through global::System.IO.File. This is noisy and inconsistent with the rest of the file. These references should use the short names already available, so the code reads cleanly.

Form_DebugMode derives from global::System.Windows.Forms.Form. When it loads, it opens Data.GameDirectory + "/InitObject.txt" with global::System.IO.File.OpenRead. StreamReader is already used unqualified, so System.IO is probably imported. Form should resolve the same way as long as System.Windows.Forms is in the usings. I still need to check the usings at the top of the file. I also need to check that nothing in the NorteVik namespace, or the static import of Debug_MainClasses, brings in a type named Form or File. Either one would make the short names ambiguous or bind to the wrong type. That risk is the only reason to keep the global:: prefix, and it doesn't seem to apply here.

Behaviour should not change: same base class, same file read. A build that succeeds is the main check. A quick run of debug mode that loads InitObject.txt confirms it. Similar cleanups are happening elsewhere, such as dropping the OpenTK.Audio.OpenAL qualifier on AL.Source. Those do not touch this form.